Two faults in the lobby screens need fixing. In the salon, once a hair colour is bought, the next visit no longer undoes anything: trying on another colour and leaving with the plain return button keeps the unpaid colour on the avatar. Every visit after a purchase behaves like this. Separately, the room background screen throws when its list of background pieces has an empty slot, so the background is never set. Leaving the salon without buying should always restore the colour the player owns, and an empty slot should be ignored.

The salon bug comes from `ActiveOnClick` on `UI_ReturnButtonEvent`. It sets `isActiveOnClick` to true and calls `OnClick`, and the flag tells the return path to skip the salon rollback. That is right for the accept path: the colour was just paid for, so it must not be undone. But nothing ever sets the flag back to false. The accept button, `Avatar_AcceptSalonPurchase`, holds a `returnButton` and probably calls `ActiveOnClick` on it. After one purchase the flag stays set, so every later plain click on that return button also skips the rollback, and a tried-on colour stays on the hair.

The smallest correct fix is to clear `isActiveOnClick` in `ActiveOnClick` as soon as `OnClick` returns. The flag then covers only the click it was raised for. I could instead clear it inside `OnClick` once the salon branch reads it. But then every reader of the flag would need to know it has to reset it. Scoping it to `ActiveOnClick`, which is the only place that sets it, keeps that knowledge in one spot. The stale comment that describes the never-cleared flag needs to go too.

The room screen fault is in `RoomBGUI`. `Start` already skips null entries in `furns`, but the other loop calls `furns[i].ChangeBGUI(...)` with the player's `iRoomLevel` on every slot and throws on the first null. A prefab with an unassigned slot breaks the refresh, and later pieces never get their sprite. Guarding the call with a null check makes this loop match `Start`. I could make nulls an error, but `Start` already treats them as allowed, so the two loops should agree.

The salon test that checks purchase acceptance needs a fuller setup to show the regression. I parent the return button under the panel so the hierarchy is realistic. I add the lobby's salon button, a `UI_FunctionButtonEvent` with `ButtonFunction.Salon` that targets the panel and uses `MainButtons` as its buttons, so the panel can be opened a second time the way a player would. The avatar has to be visible, with a hair renderer named "back-girl-Hair" under `avatarGirl`. Calling `GetAvatarPart` again picks that part up, which lets the test read the hair material colour.

After the existing purchase assertions, the test records the bought colour and reopens the salon through the lobby button. It then clicks a colour entry set up with `SetColorGUID(1, ENUM_SalonPosition_0)` and asserts the hair colour changed. Next it clicks the plain return and steps until the panel closes. It asserts the colour is back to the bought one and that `sSalonData[0]` is still 9301, so nothing extra was bought. With the flag left set, the colour assertion after the return is the one that fails.

For the room screen, a new test builds an inactive screen whose `furns` holds a null before a `RoomFurn` with `ERoomBG.Deep` on a `UISprite`. It activates the screen, steps one frame, and expects the sprite name "BaseMap_Room_A_" followed by the two-digit room level. This pins down that the null is skipped and that the piece after it is still updated, not just that nothing throws.